The multi-game data filter constructors, including IntendedPitchZoneByOptionFilter, pass an empty event list to CreateFacets using collection-expression syntax. That probably keeps them from building with the C# language level we need to support. They should compile there and still build every facet as they do today.

The constructor runs Init with an IsFiltered predicate and then calls base.CreateFacets with an empty `[]` and preserveSelection set to false. The parameter type is IEnumerable<IMultiGameAtBatEvent>, judging by the ScoreFilter override signature. The events only matter as a source of distinct values. For these filters, the neighbouring comments say facets come from the enum, and that BuildDistinctValues ignores the events. So all the call needs is some empty sequence of that type. The catch is `[]` itself, which needs collection-expression support from the compiler. That is probably why the build fails.

I'll write Enumerable.Empty<IMultiGameAtBatEvent>() instead. It allocates nothing, states the element type outright, and keeps the call behaving exactly as now. A new List or Array.Empty would also work. Raising the language version instead would push the requirement onto every build, so I'd rather not. Each call keeps its current base-vs-virtual target and its preserveSelection argument. I still need to check that System.Linq is in scope in every file, either through implicit usings or an explicit using. The same substitution goes into every filter that uses this pattern. A test should construct each filter and check that the facet set is still the full enum-derived set and that nothing is selected.